When a deduction row is loaded into the employee grid, the audit ID is never filled in, and everything after it in that block is probably skipped too. The audit ID should show for each row, and the fields after it (audit date onward) should fill as the other columns do.

The row-filling block writes each cell by looking up a column by key through .Columns("...").Index and calling SetCellValue. For the audit ID it looks up "colAuditId", but the column is probably keyed "colAuditID", and I still need to check that in the grid's column setup. If the lookup fails, it either returns nothing or throws. The comment right after says that if anything in this block throws, the cells up to the service category fields keep their old values. So a bad key here likely leaves the audit ID, the audit date and the next several cells stale or blank, while the audit time and row locking after the block still run.

The fix is to use the key the column actually has. I'm not renaming the column, because other code probably refers to it by "colAuditID". I should search the project for other "colAuditId" lookups with the same mismatch. A test should load a row with a known DptAuditId and audit date and check that both cells show those values. It should also check that a blank row gives an empty audit date.